The restaurant data-entry form still sets the editor width on its custom input controls (the item and agent searches, the amount, total and remaining boxes, the reading date and time boxes, and the document number box) through the old TextBoxWidth name. Those controls now take this setting as TextEditorWidth, and form authors set it under that name in the designer. Until the form follows suit it is out of step with the controls and with the other forms being updated. Every control must keep its current editor width, and the form's layout must not change.

The designer initialization of this form configures eight custom controls: itemSearch, totalAmountBox, amountBox, remainingBox, agentSearch, readingTimeBox, readingDateBox and documentNumberBox. For each one it sets Size, TabIndex, Value, ValueEquation, Word and similar members, and it sets the inner editor's width through TextBoxWidth. The widths are 187, 83, 243, 201, 206, 88, 131 and 122. These are fixed pixel values inside each control's overall Size. For example, itemSearch is 193 wide with an editor of 187, and amountBox is 324 wide with an editor of 243.

The need comes from the controls, not from this form. The shared input controls now expose this setting as TextEditorWidth. The same rename is going through other forms: a menu form in the Restaurant namespace, a Gym card form, and an Accounting form all move their assignments to TextEditorWidth with unchanged values. This form has to match, or it is left setting the width under a name the controls no longer use.

My fix is a straight rename of each assignment, with the value copied unchanged. I considered keeping TextBoxWidth on the controls as a forwarding alias so this file could stay as it is. But the other forms are moving to the new name, and an alias would leave two names for one setting, which the designer could write out either way. I also don't want to touch Size, TabIndex or any other property. The task is only to carry the same widths over to the new name, so the form looks identical afterward.

The edge cases are the ones a mechanical rename can miss. All eight TextBoxWidth assignments in this form need to move, and none should be left behind. The hunks cover the numeric boxes, the search boxes, and both date and time boxes, so the change applies across several control types. I'm assuming every one of those types has the new property; that probably holds if the rename was made in a shared base, but it still needs a check. The string-table lookups through _Text.GetString2 for Text and Word stay as they are, and I leave them alone. The readingDateBox fixed DateTime, the readingTimeBox default DateTime and the Value initializers are also unchanged.

Beyond this file, every other designer file that still sets TextBoxWidth needs the same pass. Any hand-written code that reads or writes the width at runtime also probably needs updating. A project-wide search for the old name is the way to find them. One thing in a sibling menu form deserves a note: its LabelWord line is turned into a second LabelText assignment, so txtParentMenu ends up assigning LabelText twice. That doesn't affect this form, but it's worth keeping in mind when reviewing the set of changes as a whole.

The first check is that the solution builds with no remaining references to TextBoxWidth. After that, a test should open this form, or instantiate it and run its initialization, and assert that each of the eight controls reports the same editor width it had before. itemSearch should be 187 and documentNumberBox 122, with the rest matching the values listed above. Reopening the form in the designer should not rewrite these values or bring back the old property name.